The Backup menu's Fast Backup Perform and Fast Backup Restore commands have no automated test. Nothing checks that restoring brings the database back to the state captured at backup time. A test is needed so regressions in this round trip get caught.

The Form1 test class already drives the main window through MainWindow.Start() and checks list views and other controls. Nothing in it checks the fast backup path, though. A user can click toolStripMenuItemFastBackupPerform, change data, and click toolStripMenuItemFastBackupRestore, and no test confirms the later change is actually undone. I'll add a Fact that inserts one Country row ("Before"), performs the fast backup, inserts a second row ("After"), restores, and then queries the row count through window.Scalar.

The assertion should pin down exactly one row. Zero would mean the restore wiped too much, and two would mean it did nothing. Scalar's return type is probably loosely typed, so I'll convert it with Convert.ToInt64 before comparing to 1L. If the restore fails, the count alone doesn't say why. I'll pass MainWindow.Messages joined with " | " as the assertion message so any dialogs raised during backup or restore show up in the failure output.